In cPreviewPage.CalcPageSize, the local variable that holds the on-screen width of the page drawing is spelled "nDrawgingnWidth". It sits next to its partner "nDrawingHeight", and the misspelling makes the sizing code harder to read and to search. That matters in a method that juggles several widths at once: the page width, the maximum area width and the drawn width. I'd like the name corrected so it pairs cleanly with nDrawingHeight everywhere in the method. Layout, scroll bar and preview behaviour must stay exactly as they are now.

CalcPageSize works out how big the page preview is drawn inside the canvas area. It uses two locals for this, the drawn width and the drawn height. The height is called nDrawingHeight, but the width is called nDrawgingnWidth, which has a stray "g" and an extra "n". Every branch of the method reads or writes this width. In the fit-to-area mode it is capped by nMaxWidth5, gets rescaled when the height overflows nMaxHeight5, and is used to centre oPgBdr. In the width-fit branch it is set to nMaxWidth, reduced by the vertical scroll bar width when the height exceeds nMaxHeight, and used to invert dRatio for nFullPageLength. In the last branch it is nMaxWidth less the scroll bar width less one. It is also used in the nPixels2Left calculation when the horizontal scroll bar is at oRange.Max.

There is no bug in the behaviour. The problem is readability. Because the misspelt width sits beside the correctly spelt height, a reader can easily think these are two unrelated variables, and a search for "DrawingWidth" finds nothing. In a method that mixes nPageWidth, nMaxWidth, nMaxWidth5 and the drawn width, a clean and matching name is worth having.

The simplest fix is to rename the local to nDrawingWidth, matching nDrawingHeight. I considered a wider clean-up, such as giving the magic 5 offsets names or splitting each mode into its own helper. I'm leaving that out because it would mix behavioural risk into what should be a purely cosmetic change. The variable is local to CalcPageSize, so the rename cannot reach other files or subclasses that override this virtual method. I still want to grep the project for the old spelling in case it was copied into a similarly named local somewhere else. That would be a separate rename anyway, since locals are not shared.

The thing to get right is completeness. Every occurrence in the method has to change together: the declaration and its zero initialiser, the Math.Min assignment, the aspect-ratio rescale, the centring of oPgBdr.Left, every oPgBdr.Right assignment, both dRatio computations, the scroll-bar-reduced widths, and the nPixels2Left expression. If any one is missed, the build fails, so the compiler confirms the rename is complete. The name nDrawingWidth must also not already exist in scope. I've checked, and only nDrawingHeight is close to it.

The arithmetic has to stay exactly as it is: the int casts, the double division, and Math.Round with zero decimals. The comment on mode 0 gives a worked example. A 1000x1400 page in a 600x600 area fits the width to 600 and gets a height of 840. The height is then clamped to 600 and the width becomes about 428. That example still describes the code and needs no edit.

Testing mostly comes down to the build passing, since the compiled logic does not change. If there is a harness for CalcPageSize, a regression check could assert oPgBdr's Left, Top, Right and Bottom for the mode-0 example above, plus a case where the height overflows and the vertical scroll bar appears. The bounds should be identical before and after the rename.